The NetworkBrowser code has several misspelled or misleading identifiers. The main one is the model's selection method, which is spelled "SetSelectedIem" and is called from the list view. There are also a few vague or misspelled local and parameter names. I want these names cleaned up so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In the model, the method that stores the selected NetworkInfoItem and raises OnSelectedItemChanged is named SetSelectedIem. That typo makes it hard to find when searching for "SetSelectedItem". In the loop over the INetworkInfoSet returned by GetNetworkInfosOfDatabaseFile, the variable is called trackedNetworkInfo. Nothing in that loop tracks anything; it just compares TypeOfNetwork against each client bus type and wraps the info in a NetworkInfoItem. I'll rename the method to SetSelectedItem and the loop variable to networkInfo. Because the method is internal, its callers should all be inside this assembly.

The list view's SelectedIndexChanged handler calls the method, and a comment there mentions it by name. Both need updating; the compiler will catch the call but not the comment. Since I'm already touching this area, I'll fix the other sloppy names too. The bool parameter "v" on SetFilterUnrecognizedNodes becomes filterUnrecognizedNodes, in the interface and in the test and example implementations. "nodesWihVariants" becomes nodesWithVariants, and "patternFIBEX1" becomes patternFIBEX. None of this changes logic, so the existing tests are enough if they still build and pass. The thing to confirm is that no reflection or string-based lookup depends on the old method name; that probably isn't the case, but it's worth a grep.